The pinion cutter edge-radius check in the AGMA/Gleason conical design no longer lines up with the cutter type the pinion now exposes. It still reads the concave and convex edge radii, and builds its property fixes, using the older cutter type and its member names. The check, the CutterEdgeRadiiWithinMaximum flag and both "edge radius too large" fixes should work against the current cutter's concave and convex edge-radius properties. Their behaviour must stay exactly the same, so designs with oversized cutter edge radii still get flagged and can still be fixed in one click.

Today CutterEdgeRadiiWithinMaximum and the check method both read Pinion.Cutter.ConcaveEdgeRadius and Pinion.Cutter.ConvexEdgeRadius. Each error's Fixes lambda calls PropertyFixes.Create<ConicalGearCutter, double, double> with a selector on those same members. The gear-set class is gaining a Pinion property typed as AGMAGleasonConicalGearDesign, and the gear design is gaining a Cutter property. So Pinion.Cutter probably now resolves to a different cutter type, one that names its radii EdgeRadiusConcave and EdgeRadiusConvex. The old names and the ConicalGearCutter type argument no longer match that type. The Cutter property returns through MQL and is declared as HNU, so I still need to confirm which static type Pinion.Cutter ends up having.

The fix is to read EdgeRadiusConcave and EdgeRadiusConvex in all four places and to pass Cutter as the first type argument. The fix's target object and its selector must agree on that type. I could add forwarding properties with the old names to the cutter, but that leaves two names for one value on a type other code uses. It is simpler to follow the cutter's own naming here.

The semantics must not shift. The flag uses strict less-than on both radii, and the checks use strict greater-than. A radius exactly equal to MaximumCutterEdgeRadius is therefore neither within the maximum nor reported, as the existing summary says. The two sides are still tested separately, so both errors and both fixes can be raised together. Each fix still sets its own side to 0.99 times the current maximum. The lambda is still built lazily and captures Pinion.Cutter, and the captured object has to be the same cutter instance the check read. Other callers of the old radius names, and anything serializing them, may need the same rename. That still needs a look across the project.

Tests should cover four cases. A concave radius above the maximum raises only the concave error, and applying its fix sets EdgeRadiusConcave to 0.99 times the maximum. The same holds for the convex side. Both sides over the maximum give two errors. A radius equal to the maximum gives no error, while CutterEdgeRadiiWithinMaximum is false.